Search terms and checkbox tags now carry field names in square brackets, such as "[Infant_Flag]". Since then, ticking the infant, child or yoga protocol boxes no longer unchecks the pediatric group. Removing a criterion from the criteria string also stops matching its terms. Both should work again with bracketed names.

The checkbox handler in FmTabCriteria compares Chk.Tag against the bare strings "Infant_Flag", "Child_Flag" and "Yoga_Flag". When one matches and CBProtocol is not checked, it walks the GroupBoxes to clear the pediatric group. The tags now hold bracketed names, so that comparison never matches. I change the literals to the bracketed forms, the same as FmTabFilter, FmAddTab3 and FmAddTab4. RemoveCriteria has a different problem. It builds words from C out of letters and underscores, so the names it extracts have no brackets. The criteria string S, which probably comes from CSearchGroup, does have them, so a lookup of the "Name = 0" form fails. I could teach the word scanner about brackets, but the simpler fix is to strip "[" and "]" from S on entry, the same way CSaveTab does.

That stripping assumes no value in S legitimately contains a bracket, which seems likely for flag criteria but is worth checking. A test should cover two things. First, ticking "[Child_Flag]" while CBProtocol is unchecked clears the pediatric box. Second, RemoveCriteria drops a bracketed term from S.